On the admissions score-update screen, choosing a different specialization after pressing the list button leaves the grid out of step with the choice. The grid should show that specialization's subject names as column captions and its applicants' scores, so staff enter and check marks against the right subjects.

In frmDangKyTuyenSinh_CapNhatDiem, the subject columns (M_1 and the rest) probably get their captions and data only when cmdLietKe runs. A later change of cmbID_chuyen_nganh probably does not rebuild them, or a guard meant for the form's start-up blocks the refresh. So the grid keeps the subject layout of the earlier listing. I still need to check how the selection handler and the list routine share that work. Captions alone are not enough, because the scores in each M_n column belong to the subjects of one specialization. I would rather have the selection change rerun the same listing path than fix up captions on their own.

The test seeds applicants with HoSo(), shows the form and clicks cmdLietKe. It then sets the specialization to index 1, not the first one. It pins two things: the M_1 caption reads "Toán kinh tế", and row 0 of that column displays "7.50". That checks both the caption and the reloaded data, including its two-decimal format.